In the CodedOutputStream invoker, the overrides of WriteMessage and WriteMessageNoTag name their message parameter `past`. This is an unclear name and breaks the positional pattern used elsewhere: WriteMessage takes `p0` and then `past`. Callers who use named arguments, or who read the signature in IntelliSense, see a name that means nothing and probably differs from the abstract declaration. The wanted outcome is for both overrides to use positional parameter names (`p0`, `p1`) like the rest of the binding, with no change in behaviour.

Right now `WriteMessage(int p0, IMessageLite past)` and `WriteMessageNoTag(IMessageLite past)` each build a JniArgumentValue array. The message goes in as a handle, or IntPtr.Zero when it is null, after a cast to Java.Lang.Object. The call is made through `_members.InstanceMethods.InvokeAbstractVoidMethod` with the constant JNI id, and `past` is kept alive in the finally block. Only the name is wrong. The first parameter of WriteMessage already follows the `p0` convention, and the second one drops it.

The fix I want is a plain rename: `past` becomes `p1` in WriteMessage and `p0` in WriteMessageNoTag, the next positional index in each signature. Every use of the name inside each method has to follow: the null check, the cast to Java.Lang.Object, and the GC.KeepAlive call. Missing one would not compile. The Register attributes, the JNI signature strings, the `__id` constants and the argument slot indices all stay as they are. Nothing on the Java side depends on C# parameter names. I also leave the comments about the InvalidCastException cast rule and null handling alone, since they describe behaviour that does not change.

An override whose parameter names differ from the base declaration is legal C#, but it invites trouble. Named arguments resolve against the static type used at the call site, so the same call can compile against one type and fail against the other, and analyzers flag the mismatch. I still need to check that the abstract WriteMessage and WriteMessageNoTag in CodedOutputStream really use `p0`/`p1`. If they also use `past`, the base has to change too, or the mismatch just moves. If this name comes from metadata, the metadata entry should be adjusted so the name does not come back on regeneration.

Behaviour is untouched, so the useful test is a compile-level one. It should call both methods with named arguments (`p0:`, `p1:`) through a CodedOutputStream reference and through the invoker type, and both should resolve. The existing behaviour should also be confirmed: a null message is passed through as a null reference.